The environmental certificate market code "ENV" is hard-coded as a string literal in many places across the progressive purchasing services and admin client pages. Each copy can drift or be mistyped, and changing the code means hunting down every one. Market-code checks should come from a single shared definition.

In CoreMarketService, the query that loads eligible product periods filters on x.Product.Market.MarketCode == "ENV" together with the active, year, scheme and status conditions. The same literal appears in the product type helper, the product instance and product creation services, the contract page checks, and the product details form. Nothing ties these copies together, so a typo or a renamed code would quietly break one path. I'll swap each comparison for a shared constant in BraroLio.Portal.Model.Constants, which both the services and the client already reference, and add the using where a file lacks it.

Comparison semantics must not change. Here the check stays a plain == inside an EF query, so it should still translate to SQL as before. The helper keeps its Eq extension, and the client's null-conditional checks keep their behaviour for null and empty lists. A test should pin the constant's value to "ENV" and confirm the filter still returns only ENV market products.